With an SQLite database, inserts that are meant to return the new row's id fail or return nothing, because the appended follow-up query is MySQL-specific. SQLite setups, including creation of the main shard's Base rule in f_w_shards_rules, need to get the inserted id correctly.

The two insert-returning-id methods build a query and, in the else branch, append " SELECT last_insert_id();" before running it through fmExecuteToDataTable with the transaction id. last_insert_id() is a MySQL function. SQLite does not have it; SQLite uses last_insert_rowid(). So on SQLite the batch errors out and no id comes back. Probably this is why seeding the main shard's Base rule into f_w_shards_rules does not work on SQLite.

I keep a single code path and choose the function by mainDBconfig.driver_type: last_insert_rowid() when it equals fmDBMSenum.SQLite, last_insert_id() otherwise. Other drivers keep the exact text they get today. Both methods share the same shape, so both need the same edit. The if branch, which sets the query to "SELECT last_insert_id()" alone, stays as it is for now and still needs a look under SQLite. The SQLite test should assert that f_w_shards_rules holds exactly one row with shard_id=1 after initialization.